When saving a new storage area fails, the object keeps the ID it drew from the sequence, even though no row was written. It then looks like a saved record, so a retry or any later logic treats it as existing. A failed insert should leave the object unsaved.

Right now the save method sees mAreaID <= 0 and pulls a fresh value from SdlSequence.GetNextValue("SdlStorageAreas") before the INSERT runs. If anything throws, the catch block wraps the error as "Error saving StorageArea" plus the exception and rethrows it, but mAreaID stays at the sequence value. The comment there even says so. The caller is left holding an object that claims an ID with no row behind it, and the next Save would probably take the update path instead of inserting.

I record whether this call is an insert before the ID is assigned, since after the assignment the mAreaID check can no longer tell. In the catch, only for inserts, I set mAreaID back to -1, which still satisfies the <= 0 check. Updates keep their real ID. The sequence value is consumed either way, so a retry draws a new one. I also update the comment. A test should force the insert to throw and check that mAreaID is back at -1. It should also check that a failing update leaves the existing ID unchanged.